The racing task test for job 27 covers the task window's task row and its claim, but it says nothing about the daily ticket bonus strip in the same window. That strip shows how many tickets were gained today against a limit, along with a reward. It should become claimable once the day's tickets reach that limit, and its claim should be answered. At the moment a regression there, such as a wrong count, the wrong button state, or a claim that never comes back, would go unnoticed. The test should cover the strip before and after the task claim, and the strip's own claim.

Right now Job27RacingTaskTests opens the racing window, moves on to the task window (UI 634), and checks the RacingTaskItemLogic row. It looks at the label, the ticket cell, and the ticket's tip. Then it clicks the row's claim button and waits until the label reads "Kill monsters 5/10". After that it checks the next stage's 20-ticket award and that the go-to button shows in place of the claim button. Finally it closes both windows and reopens. The bonus strip lower in the same window is never asserted, so its state and its claim path have no protection.

The stage claim gives out tickets, which makes the claim flow a natural fixture for the strip. Before the claim, the day's gained tickets should be 0 against a limit of 10. That limit comes from XingYuTicketBonus row 1, which renders as a RacingTaskAwardItem. After the claim adds its 10 tickets, the count should reach the limit. That gives one scenario with both states. I would rather extend this test than write a separate one, because a separate test would need its own setup to get tickets into the server's daily count, and here the existing claim already does that.

I reach the strip through the task window's AttributeList: take the first child of m_lstGameObj[2] and read its own AttributeList. I keep that reference, then check it before and after the stage claim. Before the claim, the label should read "Tickets gained today 0/10". The reward cell's UIItemCtrl count should be "5", since the reward is 5 Spirit Stones. The grey-button object, m_lstGameObj[4], should be active, and the claim button, m_lstUIButton[0], should be hidden. I check these right after the ticket tip is closed so the tip cannot interfere.

Once the stage claim has been answered, the label should read "Tickets gained today 10/10". The claim button should show and the grey object should hide. Clicking the claim button should lead, within 300 frames, to the claimed marker m_lstGameObj[3] becoming active. I use the same frame budget as the stage claim for consistency. After that, both the claim button and the grey object should be hidden.

One edge is timing. The strip's 10/10 state depends on the same server answer the task row waits for. I assert it only after the FramesUntil on the row's label, so it is probably already refreshed at that point, but if the strip refreshes from a separate message this may need its own wait. The other edge is the reopen check at the end, which expects 3 tickets from the server's data. The bonus claim grants Spirit Stones rather than tickets, so it probably leaves that check untouched. Nothing outside this test needs to change. I also extend the summary comment to mention the strip.